In the PvP test, after the goblin fight ends and the gold and goblin-info checks pass, the test goes straight back to the city without handling the reward popups. It should dismiss the rewards, confirm the returning clouds take the player to the mines panel, then check the mine shop.

Right now the test waits until gold has risen by 30 and m_goblinInfo.type is 3. Then it calls BackToCity and OpenMine and asserts the SearchBtn sprite is "ming_search_3". The comment there says the clouds coming back from the fight are the pool's copy, which does not wake again. So the test skips over the return flow and never checks it. If the clouds do bring the player back to the mines, that path goes unexercised, and the reward popups may still be open when BackToCity runs.

I'll close the rewards three times with game.ClosesReward. I'm assuming the fight grants three reward popups; this count needs checking against what the game actually shows. Then I'll wait up to 10 seconds until uiState is UI_MinePanel and the mine's SearchBtn can be found. That pins down that the pooled clouds really do return the player to the mines. After that the existing BackToCity, OpenMine and sprite check stay as they are.